The GPU instancing test ends after the foreign-state restore check. It does not cover what happens next, and that gap needs closing. Turning instancing back on should re-enable it on the material. A non-matching material filter should turn it off, and restoring the filter should turn it back on. Destroying the scene should release it. Without these checks, the toggle and filter paths can regress unnoticed.

Right now the test stops once it confirms that the ownership report records the skipped restore. At that point the original material is back to false, and the ownership report contains "restoreSkippedForeignState=1". Nothing checks what happens when the feature is switched on again after that restore. I want the same test to continue from that state rather than a fresh one, because what matters is that a prior skipped restore does not leave the material stuck.

First, setting Launch.Settings.GpuInstancing back to true and running a few frames should make material.enableInstancing true again. Next, changing GpuInstancingMaterials to "W", which probably no longer matches this material's name, should clear the flag within a frame. Setting the filter back to "M" should turn it on again. I allow many frames for that step, since re-application is probably on a periodic scan rather than immediate. Finally, destroying ZNetScene's game object should restore the material within a frame, which pins down cleanup on scene teardown.